Every test class (battles, shops, field, gems, and probably others) carries its own copy of the same small helpers. These cover starting a new game on HARD, continuing from the quick save, walking n tiles, reading and writing scr_hensu values and the gold in a save slot, and parsing the printed frames and screens. The copies have already begun to drift. FieldTests' SetHensu takes a short where the others take an int, and only FieldTests can start an English new game. These helpers should live once, shared by all the test classes, so a fix lands everywhere at the same time.

BattleTests builds its field save from a long inline script. The script waits for ＮＥＷ ＧＡＭＥ, clicks 480 439, waits for ＫＩＬＬ, steps right to HARD and confirms. The class also defines Walk, Continue, Hensu, SetHensu, Gold, Frames and Screens privately. ShopTests and GemsTests start with the same inline script and repeat most of these helpers. FieldTests has a NewGame(lang) that covers the English title too. Any change to the title flow or the save layout now means editing every file, and the copies are already drifting apart.

The Play class already drives every run and is what each test creates. I'll make these helpers public statics on Play, and each test file will pull them in with `using static Play`. That way call sites stay unqualified and the test bodies keep reading the same. A separate helpers class or a common base class for the tests would also work. A base class, though, would tie unrelated xunit classes to one hierarchy. Play is the thing the helpers describe, since its Record returns the slots Hensu reads and Run prints the frames Frames parses. NewGame gets a default of "ja" so the fixtures that only play Japanese can call NewGame() bare. Play needs System.Linq and System.Text.RegularExpressions added for Frames and Screens. The test files keep their own usings, because Regex and Linq are probably still used elsewhere in them.

On edge cases: SetHensu standardizes on int with a (short) cast. FieldTests passed short, and short arguments widen to int implicitly, so its calls should still compile, but I should check them. Gold masks the low word with 0xffff because Hensu sign-extends, and that must keep working. Helpers that are truly class-specific stay where they are: TalkUp differs between ShopTests and FieldTests in its wait, and SetGold, Gems and Next are used by one class only. The fixtures' scripts must come out identical. GemsTests' own walk of hold 61 and hold 21 equals Walk of 15 and 5, but I'll leave its text alone. The remaining test files also need a look for the same copies.

For tests, no new behaviour is meant, so the existing battle, shop, field and gem theories in both languages are the check. Each Lazy save has to reach the same map and position as before. Frames and Screens must still parse the printout the same way.